Clean up the compiler-warning noise in the command-manager dialog handling and the neighbouring code. Today it carries throwaway locals, an unused static field and redundant casts. These make real warnings hard to spot and the code harder to read. Behaviour must stay exactly as it is.

In the handler that switches on e.DialogType, each case declares a local (dlg, dlg1, dlg2, dlg3) and assigns it to e.Dialog. Two of them are typed as base classes, CustomizeForm and CustomizeKeyboardForm, while holding CustomizeCommandManagerDialog and KeyboardCommandManagerDialog. For Toolbar, CreateNewToolbar and Keyboard, I assign the new instance directly to e.Dialog. RenameToolbar needs a local because it sets Text to "Zmień nazwę" first, so I keep it and give it a meaningful name, renameDialog. The private static PrintPageEventHandler field w looks unused; I remove it once a project-wide search confirms nothing refers to it.

The same pass covers nearby files. It drops a redundant double cast inside Math.Round, an unused Selection local, and a shadowing current counter. It also types foreach loops (int, InputLanguage) so that casts disappear. None of this should change behaviour, so there is nothing new to test. I only need a build with fewer warnings, and the dialogs should still open with the same captions.